When the logged-in branch code has no matching row in the DP lookup query, the page crashes with an index-out-of-range error. It happens in two places in the page code. The page should stop quietly instead, so that branches without DP data don't get an error page.

Both methods build a SqlDataAdapter with the query, bind @BranchCode to Session["Login_Name"] and fill oDataTable. They then read oDataTable.Rows[0]["DPID"] and ["CLTDPID"] straight away. If the branch has no record, Fill leaves the table empty. Indexing Rows[0] then throws, and that unhandled exception reaches the user. The cause is the assumption that the lookup always returns at least one row.

My fix is to check Rows.Count right after Fill in both places and return early when it is zero. That matches the methods' void flow and leaves the rest of each body untouched. Wrapping the method in try/catch would hide other failures too, so the explicit guard is narrower. A missing Session["Login_Name"] would still throw earlier, and this guard doesn't address that. Callers may expect state that was never set, so they probably need a look. A test should run both paths with a branch that returns no rows and check that no exception occurs. It should also run a branch with a row and check that the values are still read as before.